The update-service setup in the visualizer frame startup copies values into local variables only to pass them straight on, and the same kind of dead or redundant locals and casts turn up elsewhere in the codebase. They clutter the code and raise compiler warnings. The wanted outcome is the same behaviour with the noise gone.

Right now the startup code builds `appv` and copies it into `thisVersion`. It also copies `clientSid` into `clientSession`. Neither copy is used for anything except the `UpdateService` constructor call. Both are plain reference assignments with no later reassignment, so passing `appv` and `clientSid` directly keeps the same arguments. The `updateAvailable` delegate still uses `this.mainForm`, and the aliases don't need to stay for the closures. I'll drop them rather than rename, since keeping two names for one object only invites confusion about which one is meant.

The same cleanup applies in other places. In `DrawItem`, `drawText` is never read, and the same goes for `nv` and `toret` in the contacts code and for `drivelabel` and `s` in the directory scanner. The redundant `(string)` casts on the XML attribute `Value` go too, as does the `valuekey` alias in the insert loop. I need to confirm that `HumanReadableNameValueCollection` has no side effects before I drop that call. Beyond that there is no behaviour change to test. A build with the warnings cleared plus a quick startup that still reaches the update check should be enough.